The connect-log save and append code and the config read/write checks are cluttered with casts that convert values to the type they already have. This makes the code harder to read. It should be tidied without any change to the log file's binary layout or the results of the checks.

When saving the connect log, the code writes `m_connect_log_list.Count` cast to int. That property is already an int, so the cast does nothing. The two append paths also cast the running `count` to int before writing the header. The sibling config class does the same thing with `Define.Return` values, casting both sides of an enum comparison to int when the enums can be compared directly. I want these casts gone so the actual logic is easier to see.

The catch is `BinaryWriter.Write`, which picks its overload from the argument's static type. The header must stay a 4-byte int. If `count` is declared as anything wider or unsigned, dropping the cast silently changes the file format. So I need to confirm `count` is declared as int where it is read from the file. It probably is, given `count += m_connect_log_list.Count` and `count++`. For the enum comparisons, `m_mail_conf.Read` and the related methods must really return `Define.Return` and not int, or the comparison won't compile. A test should round-trip a save, an append and a single-record add. It should check that the header still holds the expected record count as a 4-byte value at offset 0.